Some casts in the map-drawing code do nothing. The clip-to-tile-range arithmetic casts the tile size to float even though the numerator is already float, and the line-angle code casts to double before Atan2. Clean these up so the math is easier to read, without changing any rendered output.

In the paint handler, the right and bottom tile edges come from casting the clip rectangle's Right or Bottom to float, dividing by the tile size, and taking Math.Ceiling. The tile size also carries its own float cast. That cast does nothing: once the numerator is float, C# promotes the integer TileSize to float anyway, so the quotient and the ceiling stay exactly the same. The 70 / 32 example in the comment still gives 3. The only thing that matters is keeping the cast on the numerator. Dropping that one would turn the division into integer division, which truncates, and partly exposed edge tiles would stop being drawn.

The same pattern shows up in the floor and ceiling arithmetic that builds mapRect, and in the Atan2 call, where the explicit double cast just repeats an implicit widening. I'll tidy them all together. No test should see any change. A useful check is a clip edge that doesn't fall on a tile boundary, which must still round up to the next tile index.